The allocation-kind enum used to tag unmanaged buffers now lives in a shared definition under different member names. The signature-verification wrapper still refers to the old names and no longer builds. Its two global-heap buffers must keep being recorded as AllocHGlobal memory so they are released correctly.

Inside the using block for the ManagedStructure file info, the wrapper allocates two buffers with Marshal.AllocHGlobal. One is sized for a Guid (the action) and one for a NativeRecord (the trust data). It wraps each in an UnmanagedBuffer tagged AllocKind.HGlobal. The shared AllocKind now has only ConvertToGlobalHeapUni, documented as AllocHGlobal memory, and ConvertToPStrUni, documented as AllocCoTaskMem memory. HGlobal no longer exists, so both call sites fail to compile.

The fix is to pass ConvertToGlobalHeapUni at both sites. The names look odd, but the doc comment settles the mapping. ConvertToPStrUni would be the wrong choice: UnmanagedBuffer probably picks its free routine from this tag, so it would free global-heap memory as CoTaskMem. That is worth confirming in UnmanagedBuffer itself. Other users of AllocKind probably need the same rename and should be checked. The allocation sizes, the nesting and the reverse-order disposal stay as they are. A test should build the wrapper, verify a signed file, and confirm that disposing both buffers works without heap errors.